The hotkey settings dialog does not lay out properly when Highlighter runs on Linux. It stacks thirteen label and one-character key box pairs in a two-column table. That table does not appear to place them reliably there, so rows can come out misaligned or clipped. I want every hotkey row to show its description on the left and its key box on the right, evenly spaced, with OK and Cancel just below the last row. It should look the same on Windows and Linux, so that users on either platform can read and change their hotkeys.

Right now the designer code creates tableLayoutPanel1 with two columns: the first takes 100 percent of the width and the second is fixed at 40. It has 13 rows, sits at (12, 12) with a size of 260 by 351, and the form adds it to its controls. At runtime, the loop over _hotkeys makes a TextBox with MaxLength 1 and Width 30, and an AutoSize Label anchored left. It places them at column 0 and column 1 of row i, so the whole arrangement depends on the table's row sizing and anchoring. The same work includes opening the user guide with xdg-open when the platform is Unix. That suggests the application is run under Mono, and its TableLayoutPanel probably does not size these auto-sized rows the way Windows does.

I could tune the table with explicit RowStyles and different AutoSize and Anchor settings, but that still leans on the layout engine that misbehaves. The rows are a fixed, known set, so I'll drop the table and give each control explicit Bounds on the form. The label goes at (12, 15 + i*26) with size 220 by 20. The box goes at (240, 12 + i*26) with size 30 by 20. The 3-pixel offset roughly lines the label text up with the text box baseline. The loop then adds both straight to this.Controls, and that file needs System.Drawing for Rectangle. In the designer file, the field, its setup block and its Controls.Add call all go.

With 13 rows the last box starts at 12 + 12*26 = 324 and ends at 344. So the buttons move up from 372 to 354, and ClientSize shrinks from 407 to 389 in height, keeping the same bottom margin as before. The buttons' TabIndex values become 13 and 14 instead of 1 and 2. The hotkey controls now live directly on the form instead of inside a container that had tab index 0, and I want tabbing to visit the rows first. The form still uses a FixedDialog border, so nobody can resize it and expose the fixed coordinates.

Edge cases: if _hotkeys ever gains rows, the hard-coded button position and client size will no longer fit, so that count and these numbers need to stay in step. Long descriptions wider than 220 pixels will be cut off rather than wrapping. A check should open the dialog on both platforms and confirm that each label sits beside its own box and no rows overlap. It should also confirm that the buttons sit below the thirteenth row, that tab order walks the key boxes before OK and Cancel, and that saving still reads values through _keyBoxes by name.